ShowMessage can still be called with a parent form that has already been disposed, for example while that form is closing. In that case the message should still appear, as an ownerless dialog on the calling thread, rather than being tied to a dead window.

The documentation says that a null or disposed parent skips the BeginInvoke marshalling, so those cases fall through to the else branch. That branch passes parent straight to Show as the owner. For a null parent this is fine, because the dialog simply has no owner. For a disposed parent, though, the dead form is still handed over. That probably makes Show throw, or parent the dialog to a window handle that no longer exists. The caller asked for a message and should get one either way.

I want to keep the change in that one call. I will pass null as the owner when parent is disposed, and otherwise pass parent as before. Restructuring the branch would be more than this needs. The null check has to come before IsDisposed so a null parent does not throw. The remark in the summary also needs updating to say the dialog is shown without an owner. A test should show a message with a disposed form as parent and check that no exception is raised and the dialog has no owner. Null and live parents should behave as they do now.